Every place that writes to the `PelveNo` log picks its own category, and the picks are inconsistent: `Normal`, `Info`, `Error`, `ErrorLog`, `Debug`, `LogInterface`, and a member named in Chinese. The same kind of message gets different labels in different files. For example, an exception caught during IoC start-up is marked `Normal`, while a similar exception in the drug detail window is marked `Error`. The labels cannot be relied on to sort or filter output. We want all log calls across the solution, including the electronic prescription window, to use one neutral category. Message text and the places where logging happens should stay as they are.

In this window, logging happens only on exit and failure paths. `OnLeave` and `OnDisconnect` dispatch to the UI thread, call `SetFreeAndHideWnd`, and log that `HisElectPresWindow` closed. `Adopt_MouseUp` and `UnAdopt_MouseUp` log when `SaveImage` returns false, or when there is no content or no `jpegBitmapEncoder`. `AuthElectPresResultCallBack` logs when no response object came back, probably because of a timeout. All of these currently pass `PelveNoTypeEnum.Normal`. Several are really failure reports, so the label says little about what happened.

The other call sites show the underlying problem. The IoC start-up catch blocks log full exception text as `Normal`. The drug detail window logs the same kind of failure as `Error`. The image reloader uses `ErrorLog`. The recommendation upload uses `Info`. The command handler uses `LogInterface`, and the business manager uses a member whose name describes writing to a local file. With that many overlapping members applied with no clear rule, the category carries no usable meaning. Any filtering or routing based on it would be arbitrary.

I could reclassify each call into a small set of meaningful levels. That would mean judging hundreds of messages one by one, and it is really a separate design question. I could also drop the category argument or add an overload without it. That changes the `WriteLog` signature and every caller at once, including the overload that also takes an exception. The least risky step is to keep every call's shape and pass the same value, `PelveNoTypeEnum.None`, everywhere. The change is mechanical and easy to review, and proper levels can come later on a clean base. I will not touch the message strings, the surrounding control flow, or the separate `CommandLog` writes that sit next to some calls.

The main thing to check before relying on this is how `PelveNo.WriteLog` handles the category internally. If it filters or routes by category, messages that used to go somewhere because they were `Error` or the local-file member might now be dropped or sent elsewhere. I need to confirm that the uniform category still reaches the log output. The exception-taking overload used in the drug detail window needs the same check. Call sites in files I am not editing by hand also need to be swept so that no old member is left behind.

For testing, I want a check that each window and module still produces its log lines unchanged when the uniform category is used. The closing messages from `OnLeave` and `OnDisconnect` and the `SaveImage==false` branches are good concrete cases. A search or analyzer check that no call still passes any other `PelveNoTypeEnum` member would keep the codebase from drifting back to mixed labels.